In the actuator card-link info output, the local holding the spaces that right-align the UID is called `s1`, which says nothing about its purpose. The intent should be readable at a glance so later edits don't misread the alignment logic. The printed text must stay exactly as it is.

The method builds a string of spaces so the UID sits right-aligned in a 22-character column. The loop runs while i < 22 - valueUID.Length, so a UID of 22 characters or more gets no padding. That string is then passed as {0} ahead of the UID in the "UID={0}{1}, ..." line. The only problem is the name `s1`. I'll rename it to `padding` in its declaration, in the loop body and in the AddInfoLine argument. I'll keep the loop as it is rather than switch to PadLeft, because this is a naming cleanup and should not touch the output. The same cleanup applies to `prBlocks` in the application-byte info, which becomes `applicationBytes`, and to `value2` in the hex parser, which becomes `hexPair`.

Nothing else refers to these locals, so no other code has to change. The format string and the argument order stay the same. A test should check the exact line for a short UID and for a UID of 22 or more characters, and confirm that a null CardLinkUpdateDataArray still prints "Data: 0x" with nothing after it.